In the spa screen, the field that tracks whether the hair rack is on screen is named cbtn. That name says nothing about what it holds, so readers have to rely on a comment to follow the toggle logic in Hbtn and the reset in hirCol. The same problem exists in the sibling scene scripts, which are getting descriptive names at the same time. I want the spa flag to have a name that says what it means, with the rack behaving exactly as it does now.

Today the spa class keeps a private bool, cbtn. Start sets it to false. The Hbtn handler checks it: if false, it starts the racCome coroutine and sets it true; otherwise it starts racback and sets it false. The hair-pick handler sets it back to false, stops any running iTween on hairRac, and snaps the rack to its hidden position, so the next press brings the rack back in. The behaviour is fine. The name is the only problem, and the comments have to spell out that cbtn means "rack shown".

I'll rename it to racShown. That matches the hairRac object and the racCome/racback coroutine names, and it fits the *Picked naming used in the other scenes. It's a pure rename: every read and write moves over, along with the two comments that mention it. The redundant `else if (== true)` and the coroutine string names stay as they are, so nothing else changes. The field is private, so no other script or inspector binding should refer to it, though a quick project-wide search for cbtn is still worth doing. A test, or a manual check, should confirm that Hbtn still alternates the rack in and out, and that after picking a hair style the rack is hidden and the next Hbtn press brings it back in.